The record type passed through the encoder, reader and decoder paths has an unreadable name, dje_zLARSYF9AL5VDK85GZRDVV_ejd. It appears in many method signatures in BlockEncoder, InstructionEmitter, RecordEncoder, DwgReader and ArgumentDecoder. Reading or reviewing any of those methods means remembering what that string stands for, which slows maintenance and invites mistakes. The type should have a descriptive name that says it is an object or entity record. Every signature, local variable and construction site should use that name. Behaviour must not change: the same values flow through the same calls.

Today every method that carries the per-object record spells its type as dje_zLARSYF9AL5VDK85GZRDVV_ejd. In this part of BlockEncoder that covers PrepareRecord, ExecuteEntry, the local record pulled from table.GetHandle().Header.Records, the logging method that forwards to ReturnSuccess, ReturnSuccess itself, MergeCursorAndReturn, PrepareContextState, ProcessTableEntries and EmitPointRange. The type is clearly a record about a drawing object. BuildEntityFlags checks its type field against DWG_TYPE_LAYER, it has Owner, Title and Length, and it carries an Entries holder from which the ChannelData is taken. The name says none of that.

The fix is a plain rename of the type to ObjectRecord, applied everywhere it is referenced. I could add a using alias per file, or a thin wrapper type. I won't: an alias hides the real name and has to be repeated in every file, and a wrapper changes identity and adds copying. Renaming the declaration and its references keeps the type identical at runtime. That matters because ResolveNodeLinks takes the record by ref, and the records array is indexed and passed around by reference.

The rename has to land in every file in one step or the build breaks. InstructionEmitter's three passes take the record as their document parameter and forward it to BlockEncoder.ProcessTableEntries and ServiceResolver.ReadRecordArray, so their signatures must change with BlockEncoder's. The other part of BlockEncoder needs the same treatment: BuildEntityFlags, WriteHandleArray, WriteEntityList, WriteEntityArray, WriteBlockHeader, ResolveNodeLinks and the local that receives FindPreviousSibling. So do RecordEncoder.SerializeModule, DwgReader's construction of the message record and ReadFileHeader, and ArgumentDecoder.ReadStringTable plus its bare construction call. ServiceResolver and whatever declares the type itself probably need edits too. I still need to check them and search the whole solution for the old identifier, including any reflection or string-based lookups that might name the type.

I'm leaving the member names inside the type alone for now, such as dje_z9253YRCD_ejd on Entries and dje_zC66NCAB398UJQYUW2DPAD_ejd. Renaming them would widen the change and mix two concerns. Keeping this to the type name makes review a mechanical check. The same goes for parameter names: they stay entry, record, document, message or app as they are, even though they differ between methods.

One edge case is a name collision. An existing ObjectRecord anywhere in the namespaces these files import would make references ambiguous or silently bind to the wrong type. I need to search for one before committing. Another is the bare expression statement new ObjectRecord() in ArgumentDecoder, which discards its result. I keep it as it is, since it still runs the constructor and removing it is outside a rename. PrepareContextState's null-conditional on entry, and its 2048 return when the entry, the source or the channel is missing, are untouched.

For testing, the main check is that the solution compiles with no remaining references to the old name. The existing encode and decode round trips should then produce byte-identical output. A useful pinned case runs a layer record through BuildEntityFlags and ExecuteEntry at Release2000 or later. Another runs EmitPointRange across the version boundaries its comment describes, and checks the output matches what it produced before the rename.